The Abbadon boss AoE marker code carries its own private copy of the runtime material builder. That builder prefers URP Lit, falls back to Standard, and sets the base colour plus an HDR emission glow. The same logic already lives on the village demon altar in the World namespace. I want the boss markers to stop duplicating it and to reuse the one shared implementation, so that shader or emission tweaks happen in one place and the two copies can't drift apart.

Right now the boss marker builds each disc from a cylinder primitive and strips its collider. It then assigns a material from a private static CreateMaterial. That method looks up "Universal Render Pipeline/Lit" and falls back to "Standard". It sets _BaseColor if the shader has it, otherwise _Color, and enables _EMISSION with _EmissionColor when that property exists. VillageDemonAltar has a method with the same signature and, judging by its matching comment and opening lines, the same body, but it is private. I'll make the altar's version internal and have the marker call VillageDemonAltar.CreateMaterial. Then I can delete the local copy and add the DorviNix.World using.

I could move the helper into a new neutral utility class instead. The rest of this cleanup already points callers at an existing owner: menu checks go to CapitalBossMusicController.IsMenuScene, and player lookup goes to VillageDemonQuestController.FindPlayer. So reusing the altar's method keeps the approach consistent, and internal is enough because everything sits in one assembly. One thing to watch is that Boss now depends on World, which is a little odd but acceptable. I should still confirm that the altar's body really matches line for line, especially the _Color fallback and the emission keyword, so the markers look the same. Material naming, shadow settings and scaling don't change. A quick play-mode check should confirm that the discs still glow red under both pipelines, fall back without errors when URP is missing, and stay free of colliders.